Creating a brand-new survey does not work today. Submitting the survey editor for a new survey fails before anything is saved, apparently on the check meant to stop people editing surveys they do not own. Even where an insert does go through, the survey is not tied to whoever created it, so that user cannot edit it later. Users should be able to create a survey, have it recorded under their user name, and keep editing it afterwards.

The save action loads the survey row for Request.Form["ID"] into ds, then compares column 6 of the first row against the "user" cookie. If they differ, it looks the user up in Users, probably to decide whether to allow the edit anyway. A new survey is posted with an ID below zero, which is how the later branch picks INSERT over UPDATE. No survey row matches that ID, so Rows[0] throws and creation never reaches the INSERT.

The ownership check only makes sense for an existing survey, so I'm guarding it with the same Convert.ToInt32(Request.Form["ID"]) > -1 test the UPDATE/INSERT branch already uses. I could check whether ds has rows instead, but that would also quietly skip the check for a bad positive ID. Reusing the existing rule keeps both places deciding "new or existing" the same way.

The INSERT gives five positional values and no column list. It probably does not fit the table's columns, and it never sets the author. I'm naming the columns SName, Questions, Answers, Expires, Private and Author, and filling Author from the "user" cookie through m.SQLString like the other values. Then the column-6 comparison will match the creator on later edits, if Author is that column; the schema needs a check. A non-numeric ID still throws in Convert.ToInt32 as before. A test should create a survey as a logged-in user and confirm the row exists with Author set to that user. It should also confirm that the same user can then update the survey without hitting the Users lookup.